In the TM2 analog-module editor code, the lookups that turn a channel's type and scope settings into indices for the default-parameter table store those settings in locals called `str` and `str2`. These names say nothing about what they hold, so the mapping is hard to follow and review. Give them descriptive names without changing behaviour, and match the naming used in the sibling TM2 editors.

In this file, two branches each read a channel's type and scope. `GetTypeParameter(id)` returns a string that goes into `str`. That string is switched on the `TM2AMI2LTConstants` type values to produce a row index `type`, with -1 as the fallback. `GetScopeParameter(id)` fills `str2`, which is switched on the scope constants to produce `dataScope`. The comments already explain that types "2", "3" and "4" map to rows 0..2, that scopes "0", "32" and "48" map to columns 0..2, and that "240" and "16" fall through to -1 and keep the default. The names `str` and `str2` hide this, because a reader cannot tell which one is the type and which is the scope.

I'll rename them to `typeValue` and `scopeValue` in both branches. These are the same names the ALM3 editor is getting for its `t` and `s` locals, so the module editors read alike. Each local is used only in the switch directly after it, so the rename stays inside its scope and nothing else needs to change. Both branches need the edit, and I'll leave the comments as they are. Behaviour does not change, so a test only needs to confirm that the existing mappings still hold: type "3" with scope "32" selects `_defaultParameters[1, 1, 1]`, and scope "240" leaves `dataScope` at -1.